The test helpers for the chalk-dash runner work out "the map part the runner is currently on, i.e. whose pit it hasn't passed yet" in two separate places, with the same inline query copied into each. This duplication makes the logic easy to change in one spot and not the other. The lookup should be defined once and reused by both the bridging helper and the auto-bridging loop, with no change in behaviour.

Right now `Bridge` and the loop that auto-bridges pits each run `Parts.First(m => m.transform.position.x + MAP_WIDTH > Runner.transform.position.x)`. This picks the first part whose right end (its position plus `MAP_WIDTH`) is still ahead of the runner's x. `Bridge` uses that part to compute the line's span from `edgeList[0]` to the next part. The loop reads the same part's first edge to decide when to call `Bridge`. The two copies have to agree: if the loop's idea of "current part" drifted from `Bridge`'s, it would bridge a pit other than the one it is checking.

I'll add a small static read-only property, `RunnerPart`, next to the `Chalk` property and give it a comment. Both call sites will use it. I'm making it a property rather than a helper taking arguments because it depends only on shared state (`Parts`, `Runner`), the same way `Chalk` does. It gets evaluated on every access, so the loop still sees the runner's position for each frame. `First` still throws if no part qualifies, exactly as it does today. Nothing else needs to change, and the existing tests should pass as they are. It's a pure refactor.